The UI tests only check how many "DRADARIO Pattern" windows are visible. After the first display is shown, nothing verifies that a "DRADARIO Details" window appears and then goes away by itself. We want the tests to cover that behaviour so a details window that never shows, or never closes, gets caught.

Right now ShownPatterns waits 500 ms. It then lists the root's children with xwininfo, keeps the lines containing the quoted title "DRADARIO Pattern", and counts those whose own xwininfo output contains "IsViewable". The title is hard-coded, so the details window cannot be counted. I'll pull the logic into a general Shown(title) helper and keep ShownPatterns as a thin wrapper, so the existing assertions stay unchanged.

In the first-display test, right after checking one pattern window, I want three checks. First, at least one details window is viewable. I use NotEqual 0 rather than Equal 1 so the test doesn't pin an exact count. Next, I poll until none is viewable, up to 20 times; each call to Shown already sleeps 500 ms, so the loop body can be empty. Finally, I assert it is gone. That gives roughly ten seconds for the auto-hide, which is probably enough, though the real dismiss delay still needs a look. A details window that never closes fails the last assertion instead of hanging the test.